The Altavel server cannot fully compose its container. The game data manager and the shared LiveStats local-storage repositories it reads from have no registrations in this host. Only the basketball-specific application-settings storage is wired up. Both the basketball repositories (games, licences, application settings) and the shared repositories should be served from the same local data database. This lets the server start and read game data from one place on disk.

Right now the `LocalStorageRegistrationModule` constructor only passes the `EnvironmentConfiguration` to its base and adds nothing of its own. The game data manager reads through the shared SQLite repository interfaces, and nothing in this host supplies them, so resolving it probably fails. The host is also moving to the V2 aggregation types and gaining a Microsoft logger bridge, which suggests the shared components now being pulled in expect those services too.

I'll override `Load`, call `base.Load` first so the existing registrations stay, and then add the missing ones. The basketball `Repository` and `SQLiteRepository` both point at `LocalDataDatabaseName`. `SQLiteRepository` is built from an `Options.Create` of `SQLiteConfig` that also carries `LocalStoragePassword`. I'd rather scan the `SQLiteRepository` assembly for types whose names start with "SQLite" and end with "Repository" than list each specialised repository by hand, so new ones get picked up. The base `SQLiteRepository` is excluded from the scan because it is registered explicitly with its config.

Things I still need to check:
- Whether the base module already registers `Repository`.
- Whether any interfaces overlap between the two stores, since Autofac's last registration wins.
- Whether the scanned repositories' constructors can all be satisfied.
- Whether two connections to the same database file, only one given the password, open cleanly.

A test should build the container and resolve the game data manager and each scanned repository as singletons.